When a notebook is deleted and the deletion has been synced, the notebook stays in the local client database forever. It also keeps its sync item rows. Deleted notes are purged once they are synced, but deleted notebooks are not. Synced deleted notebooks should be cleaned up the same way as notes, so that only live notebooks remain locally.

In the purge logic, the check for the main row of a note or notebook compares Kind against SyncItemKind.NoteHeading twice. It never checks NotebookHeading. The comment above it also talks about "SyncDoc or Note kind", which no longer matches the enum names. So for a notebook, the SingleOrDefault lookup finds no heading, the `IsDeleted == true` test is false, and the notebook is never purged. The second branch has the same doubled NoteHeading test. There, a deleted NotebookHeading row counts as an ordinary item and is deleted from SyncItems on its own, even though that heading row should stay until the whole notebook can go. The fix is to replace one of the duplicated NoteHeading checks with NotebookHeading in both places and update the comment.

One edge case: SingleOrDefault now matches both heading kinds. It throws if a group somehow holds both a note heading and a notebook heading. Since each group is keyed on a single note or notebook id column, that should not happen. The test should create two notebooks, sync, delete one through editNotebooks, and sync again. Then it should check that only the kept notebook's title remains in the Notebooks table.